The Android project's generated resource ID class still declares view IDs that no layout in the app defines any more. These include pagetitles, tvTitleToolbar, tvToolbarTitle, txtTitleToolbar, txt_action_title, txt_title, txt_title_toolbar and txt_toolbartitle. Code can therefore compile against IDs that cannot resolve to a view at runtime. The ID list should match the layouts that actually exist, so that stale references fail at build time.

The nested ID class in TALRIVIA.Droid is a flat list of public const int fields, each mapped to a resource number such as 2131297768. Several of these are title or toolbar-title IDs that were probably left behind when toolbar layouts were merged or renamed, and they seem no longer to be declared in any layout XML. The IDs that stay, such as tvToolbarServiceAreaName, txtTitleMenu and txt_actiontext, still have live layouts behind them. This file is regenerated by the Android resource build, so the right fix is to match what the build would now produce. I will not hand-renumber anything.

I am only dropping the stale fields. Every remaining constant keeps its current value, so the gaps (2131297768, 2131297869, 2131297871, 2131297944, 2131298002, 2131298009–2131298011) simply stay unused. I still need to search the C# sources for FindViewById calls against any of the removed names. Any that remain would stop compiling and need to point at the surviving toolbar IDs. A clean build and a check that the toolbar titles still render are the useful verification.